Two problems in the login flow. Opening the server list closes whatever login-stage screen is behind it, so the login screen or the character select is gone after the list closes. A lost connection in the game also reconnects without checking first. The server list should open over the current screen, and closing it should make that screen current again. On a lost connection in the game, the platform should be asked whether the session still holds, and its answer should decide whether to reconnect or return to login.

Right now OpenLoginUI treats every state in LoginScreens the same way. It closes all the other login-stage screens before opening the requested one, and SELECTSERV is one of those states. So opening the server list destroys loginPanel or selectCharacterPanel. I want SELECTSERV to skip that closing loop. The server list then sits on top of the screen under it. A chosen server re-inits the existing Login, and closing the list brings back the LOGINPANEL or SELECTCHAR state. The select-character screen still replaces the others, the list included. The alternative is to keep reopening the login screen after the list closes, but that throws away state the screen already holds.

DisconnectNet currently calls GoConnectAgain directly when DisplayMap.mTarget is set. It should call ShowConnectAgainTips instead, which asks CheckSession, so the platform's answer decides between reconnecting and going back to login.

Other parts have to follow for the reconnect to work. The automatic login needs to pick the character that was being played. A second ENTERGAME for the same id should place the existing player again rather than add a duplicate. SelectCharacter's click handlers must be wired in the same frame the screen opens.

Tests should pin down a few things. The login panel must survive opening and closing the list. The state must return correctly after the list closes. In the game, a lost connection should send CheckSession and keep mTarget until the answer comes back.